The analyze/load path is hard to read because of terse or positional names. The load context's deflection setting is called `defl`, and the colour read result is used through `Item1` and `Item2`, so a reader can't tell which is part colours and which is face colours. I want these accessed by descriptive names, with no change in behaviour, so the loading code is easier to follow and harder to get wrong.

The analyze routine fills a load context object with the token, the owner, the effective path and a mesh deflection taken from `_numDeflection`. It then reads that deflection when logging and when building the disk-cache descriptor through `MeshPartsDiskCache.TryCreateDescriptor`. The field is called `defl`. Later, `meshCtx.ReadColors` returns a tuple, and the code picks part colours from `Item1` and face colours from `Item2`. Each element carries an `rc` and a `data` field. Nothing in those names says which element is which, so swapping them would compile silently.

I'll rename the field to `deflection` and give the tuple elements names, `parts` and `faces`. That means changing the load context type and the return type of `ReadColors`, which live in other files. Every other reader of `defl` or of the colour tuple probably needs updating too, and I'll let the compiler find them. I'm keeping the log text "defl=" as it is, so log output and anything that greps it stay unchanged. I prefer named tuple elements over a new small result class because call sites and allocation stay the same. This is a pure rename, so the test to keep is that loading a coloured STEP file still gives the same part and face colour counts in the `[StepColors]` log, and that the mesh cache still hits for the same deflection value.